The test scene builders duplicate helpers. In this file, the message dialog is wired by hand inline, field by field. Elsewhere, patroller and hidden-child helpers are copied between files. The dialog setup should come from a single shared builder, so that a change to NGUI_MessageDialog's layout needs updating in only one place.

This scene builder creates an NGUI_MessageDialog screen on gui right after the scores tabs. It then wires everything inline: the OkCancel, Cancel and Ok groups, TextMeshPro title and message text, and four buttons, each created with Button under its group. That block is a verbatim dialog layout. It probably also exists in the menu scene builders, so any field added to the dialog would have to be mirrored here as well.

The same cleanup is happening for other helpers. Hidden moves into Scenes, and the local BuildPatroller folds into Hazards.Patroller, which gains a reach parameter. Following that, I want to replace this inline block with a single call to MenuScenes.AddMessageDialog(gui). I still need to check that this helper exists, or add it, and that it builds identical children and fields. Since the block never used its local dialog variable afterward, nothing else here depends on it, and app is returned unchanged. Tests that open the dialog should still find all three button groups wired and clickable.